The price-list code refers to list types by several different sets of names: Vendita/Cliente in one place, VenditaFattura/AcquistoFattura/Fornitore in another, Selling/Purchasing, ListinoClienti/ListinoGenerale, and so on. These names no longer match one list-type definition, and nobody can tell which value means which kind of list. There should be exactly four list kinds, matching the four list menu entries (party-specific or company-wide, for customers or suppliers). Every selling-side check, including the choice of sales unit of measure for articles and services, must recognise both customer kinds.

In this file, three places check whether a list is a selling list by comparing `Entity.TipoListino` with `Vendita` or `Cliente`. The first sets `campoUnitaMisura` to "CodUnMisVend". The other two, when an article template or a service template is read, build the `UnitaMisuraArticolo` or `UnitaMisuraServizio` parameter from `anagraficaArticolo.UnitaMisuraVendite`. The enum is being unified on four kinds: `AnagraficoCliente`, `AziendaleCliente`, `AnagraficoFornitore` and `AziendaleFornitore`. Those older member names will no longer resolve. The old names were also ambiguous across files. Elsewhere, `Cliente` is the value that requires a description, which is the company-wide behaviour, while `VenditaFattura` is the one that requires an anagrafica.

I won't try to map each old name one-to-one here. What every one of these checks actually means is "any customer list", so I'll test for `AnagraficoCliente` or `AziendaleCliente`. The order of the two in the condition doesn't matter, and the mapping ambiguity doesn't arise. I'm deliberately not adding a helper such as an "is selling" method, because the sibling files (entity validation, printing, the card) use the same inline two-value comparisons, and I'd rather keep the change a plain rename. Whatever branch runs when the condition is false is left as it is. Supplier lists and the no-filter value `Nessuno` probably still fall through to it, but that branch needs a look to confirm.

The other files already have the same treatment. These include the entity validation and the unit-of-measure assignment, the print filter that now uses `Nessuno`, the card's read-only rules and the quantity view names, and the menu-item mapping. A test should run all four list kinds through these paths. It should confirm that both customer kinds select "CodUnMisVend" and the sales unit of measure for articles and services, and that neither supplier kind does.